When a rebirth request fails on the server, for example because the player lacks the cash, the game shows the error toast but then stays stuck. The battle stays paused in its wait state, and later rebirth taps do nothing. A failed rebirth should put the battle back where it was and let the player try again, with either rebirth button.

Today RebirthUI.OnBtnRebirth sets this.rebirth to true and moves BattleManager's state to BattleState.Wait before it sends the request. Only AnimationEndCallback clears the flag, and the error branch of the response never does, as the comment itself admits. So after an error the battle is frozen and every later OnBtnRebirth tap hits the early return. The cash path also switches the state to Wait and never restores it on error. My fix, in both error branches, is to clear this.rebirth and put back the state that was captured just before Wait was set. I restore the captured value rather than forcing BattleState.Battle, so a rebirth started from some other state returns to that state. The success path stays as it is.

The test signs in with some cash and makes rebirth fail with the not-enough-cash code. It checks that the toast shows, the stage stays at 30 and battle.state is Battle again. A cash rebirth must then send a second request and leave the battle running, probably hitting the same error again. Finally, with a good reply in place, a plain rebirth must go through as a third request and reset the stage to 1.